A GameRun built with the default constructor starts on an empty temp folder. Because all tests share one process, GlobalData's statics that load with their current static value as the default (addMuscleTotalUpValue, i_UnLockScreenNumber, jileiMoneyCount) still hold whatever the previous game left there. A "fresh" game is therefore not a new device, and tests that start the tutorial path, such as the body tests, can see leaked state. Every new game run should start as a genuinely new device, whether or not the player is past the tutorial.

Today only Played() guards against leaked statics. It writes a PlayerPrefs.json that sets IS_SHOW_TUTORIAL plus zeros for addMuscleTotalUpValue, i_UnLockScreenNumber and jileiMoneyCount. The plain constructor, when no folder is given, just creates an empty temp directory. Whatever values the last game left in those statics then carry over, so a default GameRun is only fresh if it happens to run first.

I'll pull the folder-making out of Played() into a private static helper. It writes those three zero defaults and takes a prefix of extra save entries. The constructor's default folder uses it with nothing extra. Played() becomes a one-liner passing the IS_SHOW_TUTORIAL entry. I build the JSON by concatenation, so the prefix must end with ", " for the object to stay valid. The empty string yields just the three defaults, which is fine for an internal helper.

I could instead reset the statics in code before each run, but that touches game code. Seeding the save the way a new device reads it keeps the fix in the harness. An explicitly given folder is still used as is, so Restart and callers that supply their own save are unaffected. The body tests' comment about the muscle tab starting "on but not shown" probably reflected the old leaked state; with a true fresh device the tab is reached again through the bottom bar, so that comment needs updating. A test should pin down that two default runs in sequence both start with zeroed values.